Duplicating a trade does not carry over its take profit and stop loss as they are. The order terminal shows zero in those price fields and then fills in a take profit worked out from its own pips, so the copy does not match the original. Duplicating should show the trade's own take-profit and stop-loss prices, and CREATE should send a copy with both. Under Mono, clicking the Reduce split button's arrow should open its menu. The close-position submenu should show readable pair names. A short trade's totals should report a gain at its take profit and a loss at its stop loss.

When the order terminal is loaded from an existing order, the take-profit branch sets numeric_orders_TPPrice to 0, ticks checkbox_orders_TPPrice, and leaves the price to whatever the terminal computes later from its own pip settings. The stop-loss branch does the same with numeric_orders_SLPrice. The current duplicate test accepts this. It waits for the TP field to become positive and only checks that the value is below 1.27000, then expects the copy to carry that computed price. So a duplicated trade reaches the broker with a take profit that differs from the original. The fix in the terminal is to take the price from _order.TakeProfitDetails.price and _order.StopLossDetails.price. Rewriting the pip-based recalculation would be a larger change and still would not give back the exact prices.

The duplicate test needs to cover the stop loss too. It currently opens a GBP/USD short with only a take profit and expects the SL checkbox to stay unchecked. I will give that order a stop loss at 1.28000 and expect both checkboxes to be ticked. The fields should read exactly 1.26000 and 1.28000, and the copy sent by CREATE should carry the same take profit and stop loss. There is no clear value to poll for now, because the right value may already be there. So I plan a short fixed delay and then compare both fields at once. The QuickPair comparison reads SelectedItem.ToString(). Giving the instrument class a ToString that returns displayName probably makes that, and any menu text built from an instrument, read like "GBP/USD".

The Reduce split button has its own problem. Its dropdown, menu_ReduceSmall, is filled by contextmenu_ReduceSmall_Opening. Under Mono a split button only opens its dropdown, and only raises Opening, when the dropdown already has items. So on first use the arrow does nothing. I will hook DropDownOpening on toolstrip_trades_MainReduce and have it run the fill handler first. That keeps the existing item-building code as it is. The test should stop calling contextmenu_ReduceSmall_Opening directly, because that call hides the bug. It should call ShowDropDown on the split button, assert that the menu became visible, close it, and then click "By 25%".

For the close-position submenu I will add a USD/CHF long next to the existing trades. With that row selected, the submenu should hold exactly one item per pair and direction: Long EUR/USD (even though two EUR/USD longs exist), Long USD/CHF and Short GBP/USD. The pending limit order should not add an entry. Each item text ends with the account alias in parentheses. The test strips that suffix and sorts the texts before comparing. Clicking the USD/CHF item should leave four orders, none of them the USD/CHF trade.

For the totals line, a short trade is the edge case where signs usually go wrong. I will open a GBP/USD short of 10000 units with the take profit 100 pips below the stop loss, at 1.26500 and 1.27500. Selecting it should show " tp=$50.00 sl=-$50.00 ". That only works if the entry sits halfway between the two levels, which probably depends on the test feed's price and needs a check. Whatever it is, a short that gains at its take profit must show a positive tp and a negative sl.

Alongside this, a separate test covers an account whose token is refused. It should stay in the accounts list with empty money cells while the form stays open. That test belongs with the account-list tests, not here.